The shake effect leaves the target object tilted when it is disabled partway through a shake, so it reappears crooked. It also probably does not begin shaking when the object first starts. The object should shake from the start and always come to rest upright.

Right now, when the controller is disabled it turns off the sound and stops the TimeCheck coroutine. It does nothing about the swing in progress, so obj_Target keeps whatever partial rotation the last swing left on it. Start also calls StopCoroutine("TimeCheck") and never starts it again. Unless OnEnable already covers this, which I still need to check, the first run probably never shakes.

In the disable path I only act when there is an unfinished swing: the shake is not finished (!isAlreadyDone), totalcheckCount > 0 and count > 0. When count is odd I apply rotationX/Y/Z once more. When it is even I call SetOrigin. Then I reset count to 0 so that re-enabling starts from a clean pose. I do this here rather than in TimeCheck because stopping the coroutine cuts off its own cleanup. In Start I start the coroutine right after stopping it. A test should disable the object mid-shake at both odd and even counts and check the final rotation.